The level's own components, like the domination points and destroyables, cannot learn the state the server keeps for them, such as which team owns a point and how far a capture has got. Game-rules property events only reach whoever listens to the callback at that moment and are not kept. The client should hold each server scene object's properties by name, and the rules' properties too, so level components can read the current values and follow their changes.

Right now NetGame handles a GameRulesProperty event by decoding the PropertyValue and firing OnGameRulesPropertyChanged. Nothing is stored, so anything that subscribes later misses earlier values. Items of type SceneObject are created like any other item and kept in Items by type and id, but a level component only knows its GameObject's name, not an id. So I want a scene registry owned by NetGame, built in the constructor alongside Items. It keys wrappers by name, and Find creates a wrapper on demand. That way a DominationPoint whose Start runs before the server item arrives still gets a wrapper, and values fill in later through PropertyChanged. Reading a property the server has not sent yet gives null, and the component has to skip nulls.

When an item is created and its Type is EItemType.SceneObject, I attach it. That copies its current Property table into the wrapper and forwards its PropertyChanged. The rules' properties go into a separate wrapper (RulesImpl), set before the existing callback fires so that listeners reading it see the new value. Keying by name means I assume scene object names are unique in a level, which probably needs a check. A test should pin down that a component started before the item arrives still receives its properties, and that rules properties stay readable after the event.